The comment above the REVRANGE calculation says a non-integer Dszs makes the method return false through the outer catch. That no longer describes what callers see, since the record has already been saved. The comment should describe the actual outcome so maintainers are not misled.

The REVRANGE value comes from calling int.Parse on zsj_data.Dszs twice, giving a band 100 either side, so "800" becomes "700-900". If Dszs is not an integer, int.Parse throws, and the exception goes to the outer catch. The comment says that catch makes the method return false. By the time this block runs the record is already saved, and the outer catch probably reports that save rather than returning false. So the comment describes a failure result the caller does not get, and someone reading it could draw the wrong conclusion.

I am only fixing the comment, not the parsing or the catch, because the aim here is an accurate description. I keep the "800" example. The matching Substring(0, 6) comment on stationid in the related file needs the same correction, so the two stay consistent. Since nothing executable changes, there is no new behaviour for a test to pin down.